The same lobby steps (click a mode, join through that mode's popup, pick the first tutorial hero) are copied into the match, in-game and room tests. The copies are drifting apart. I want one shared way to do this from the common test base, so every test enters a mode the same way.

At present MatchTests has its own private static helper for these steps. InGameTests.play_single repeats the same body inline. RoomTests hard-codes only the SmashGrap path, calling on_btn_join_game_click directly on PopupModeSmashGrap. All three subclass TestEnv, so I will move the helper into TestEnv as a protected static and delete the copies. The popup for a mode number is picked by a chained ternary: 0 is PopupModeSmashGrap, 1 is PopupModeDefence, anything else is PopupModeBattleRoyale. It is typed as CtrUiPan, so the join handler is found through reflection on the concrete type.

I keep the reflection approach rather than adding a shared interface to the popups. That avoids touching game code just for tests. TestEnv may not have a using alias that resolves Object to UnityEngine, so I qualify UnityEngine.Object explicitly. RoomTests sets the user level before the call, and that order has to stay. In every caller the behaviour should stay exactly as it is now. The existing match, in-game and room tests passing again is the check.